Tests that need particular appSettings currently force values into the running process's shared, read-only settings collection through reflection. The change persists for every later test in the run and relies on framework internals. I want tests to run code under a chosen set of appSettings, as if it came from a real configuration file, without affecting the main test process or other tests.

Today the Db helper's SetAppSetting takes ConfigurationManager.AppSettings, uses reflection to flip the non-public IsReadOnly property on NameObjectCollectionBase, and then calls Set. That mutates process-wide state, and nothing restores it, so a value set by one test stays visible to later tests. It also depends on a private framework property. It only touches that one collection, and code that reads the configuration some other way probably never sees the value. Resetting the value in a finally block is no cleaner, because the hack stays. I would rather give the code its own configuration file.

So I write the pairs into a temporary file holding a configuration element with appSettings entries. Then I create an AppDomain whose ConfigurationFile points at that file and whose ApplicationBase matches the current domain, so the test assemblies still load. I run the action with DoCallBack and unload the domain in a finally block. Settings come as alternating key/value strings, and a trailing key without a value is skipped. Values go into the XML unescaped, so they must not contain quotes or angle brackets. The action has to be a CrossAppDomainDelegate, so existing callers probably need rewriting to pass one. A test should check that code running inside the action sees the configured values.